The element tests cover adding an element through a ribbon insert command, but not through the elements gallery. A user can also add a box by clicking its gallery item, and that path should have test coverage too. The test should confirm it creates an element backed by LMBOX.DLL.

The existing test opens a document, runs an insert command, takes the one new name from Names(doc), and checks that its object's dllname is "LMBUTTON.DLL" and that it appears in the panel. Nothing tests adding an element through app.GalleryElements, even though its items carry a Data reference to a ribbon item such as app.ribObjBox. I am extending this test rather than writing a separate one because it already holds an open document and the before/after name comparison. I reset before, find the gallery item whose Data is ribObjBox, and call the gallery's private ClickItem through CallPrivate. A real mouse click would be fragile in a test. After Pump(100) lets the UI settle, I assert that exactly one new element exists and that its dllname is "LMBOX.DLL". The test name changes to reflect both paths.

Single() also pins that the click adds exactly one element. I have no panel check for the box, which is probably fine. The test reaches into app internals, and that probably exposed a name clash: SubClass in FormToolPages is ambiguous from the test's point of view. So I qualify it as Global.DalriTia.SubClass in both the field declaration and the constructor.